Building the layout data view models can crash with a null reference. This happens when a layout data aggregate item has no view model to map to. The list of child view models should be built without failing. Such items should simply be left out instead of breaking the whole layout view.

In the factory branch for aggregate items, LayoutDataAggregateViewModel.GetViewModel is called with the tool view model and the item cast to LayoutDataAggregate. The code then writes IsItemExpanded and IsCheckEnabled on the result straight away. When GetViewModel returns null, those property writes throw. The likely causes are an unrecognised aggregate or a failed cast. I'll guard the two assignments so they only run when a view model came back, and still return the result, null or not. I could throw or make up a placeholder view model, but a null result matches what GetViewModel already signals and keeps the factory simple.

Returning null moves the problem to the callers. The query that builds Children runs CreateLayoutDataViewModel and then calls ToList, so I'll filter out nulls before the list is made. Any other callers of CreateLayoutDataViewModel probably need the same check, and I should look for them. A test should give an aggregate item for which GetViewModel yields null. It should confirm that nothing throws and that the item is missing from the children, while valid aggregates still carry over their expanded and check-enabled flags.